Our Excel units derive from the shared AssignedUnitModel through several different paths (Client.Plugin.Base.V1.AssignedUnit, Client.Plugin.Base.V1, Base.AssignedUnit). They should all use one base class inside this project. That base shows and hides Excel and reports whether a unit is interactive or Html, so the manager can let Html units quit without the busy check. AU4x5206 must move to it and still open its workbook.

AU4x5206 inherits Client.Plugin.Base.V1.AssignedUnit.AssignedUnitModel. In Init it opens the copied workbook through Workbooks.Open, filling the optional arguments with a long run of Type.Missing. I am changing it to inherit the project's own AssignedUnitModel, written unqualified, like AU4x5504, AU4x5410 and AU4x5617. That base has an Overridable ReadOnly property named Type that returns enuAuType. Inside a derived class, VB finds that inherited member before the System.Type class. So every bare Type.Missing would now look for a member Missing on enuAuType and fail to compile. I will qualify each one as System.Type.Missing, the same fix AU4x5504 needs.

Renaming the property to avoid the clash is not an option. The manager probably reads Type to decide on the busy check. An import alias would only hide what is going on. GetType is a keyword, so it is unaffected. Any other bare Type reference in this file still needs a look. I also need to check that no import in this file brings another AssignedUnitModel into scope, because that would make the unqualified name ambiguous.

To test this, confirm the project builds. AU4x5206 should open File_DestinationName_1 from the destination folder as before, and its Type should report Interactive, since it does not override it.